The player harness can only start from the Init scene, so there is no way to exercise the language screen and check that the choice made there overrides the system locale. The main-menu report gives the weapon's enum name but not the localized description the real menu shows. The end-menu report is also misleading. It lists round figures even when the result panel is hidden, gives notices as raw text instead of saying what they are, and asset names such as the medal sprite come out empty. The harness should be able to boot in Russian or English and report these screens as a player would see them.

Right now `Boot()` always calls `BuildScene("Init")` and then runs frames until `Menu` exists. Tests that want a chosen language set up a `ChooseLang` object by hand after `Engine.Reset()`, which goes around the host. I want `Boot` to take an optional language. With no language it behaves as it does now and builds Init. With a language it creates the `ChooseLang` component and presses `Russian()` for "russian" or `English()` for anything else, and that screen loads Init itself. The frame loop that waits for `Menu` stays as it is, so both paths end in the same place. I prefer this to adding a separate "ChooseLang" case to `BuildScene`. Pressing the button is what a player does, and it runs the game's own route from that screen to Init.

`DescribeMenu` prints only `PrefsController.currentWeapon`. The real menu has a text that an `i18nController` fills from resources for the chosen weapon, and that text is what shows the locale. So when `BuildScene` creates the MainMenu I also create an `Info` Text with `useResource = true`. I expose it so tests can read it, and `DescribeMenu` appends it after the weapon when it exists. It only exists once a main menu has been built, so the append needs a guard. A test can then boot in English under a Russian `LC_ALL` and expect "AK". After switching weapon and starting a new process, it can boot in Russian under an English locale and expect "ПП-19 «Бизон»".

In the end-menu report, `Shown` checks `enabled` and `activeInHierarchy`. The comment in the field filler says engine texts and images are each created as their own object, so the big timer, penalty, result, points, medal and new-record objects are probably not under `gui.ResultPanel`. Hiding the panel would then leave them visible to `Shown`, and the report would list figures the screen does not show. After `Layouts.LayOut(Game)` I will reparent those six components under `ResultPanel` so that the hierarchy matches the real screen. I want this done in the host rather than by special-casing the panel in `DescribeGame`, because `activeInHierarchy` then works for every check.

The notices (new record, pause, game over, tutorial success) are currently joined in by their text. Their text probably depends on localization or stays unset, which makes it a poor signal. I will pull the visibility test out into its own helper. Figures are still reported by what they read, and notices are reported by fixed labels such as "new record" or "game over" when they are visible. `Shown` keeps the same behaviour and just calls the helper.

The medal line prints `imgMedal.sprite.name`. Non-component values such as sprites come from `Activator.CreateInstance` and are never given a name, so the line probably comes out empty. When the created object is a `UnityEngine.Object` I will give it the field name. Abstract types still return null.

Other pieces go with this. `Program` takes an optional leading "russian" or "english" and passes it to `Boot`. It should also check the command before booting, so a mistyped mode or action returns 2 and does not bump `runCounter`. `Layouts.LayOut` should set the HUD time-scale steps, so tests no longer need to set `TimeScale1` themselves. The tests should pin down several things: the language override in both directions with the `Info` text, the interstitial count when leaving firing games through the host's menu press, and the mistyped command being refused before the run counter moves.